The line in the level editor that computes squareSize is cluttered with casts, so it is harder to read than the arithmetic needs. Please tidy it without changing the result, since the sizing of the grid and the thing menu must stay exactly as it is.

Right now squareSize is the smaller of the client width divided by menuHSize and the client height divided by editLevel.NSize. Both dividends and both divisors are cast to float. The casts on the divisors add nothing. Once the dividend is a float, C# promotes the int divisor to float anyway, so the division is already floating-point and cannot fall back to integer truncation. The casts only make the line longer and blur which part of it actually matters.

I keep the casts on pictureBox1.ClientSize.Width and Height, because those are what make the division floating-point. I drop the ones on menuHSize and editLevel.NSize. Nothing else changes. The comment's example should still hold: a 1000 × 600 box with MSize 20 and NSize 15 gives 40 pixels per square. That case is what a check would pin down: the computed value is identical before and after.